In the main chat window the area channel behaves like the chat-room channel. A player on the area tab who types a message is asked to pick a room, and the message goes out tagged with a room id. There is no way to talk to the area without a room. The area tab should send plainly, with no target and no prompt. Picking a room, showing the room's title and board, and sending with the room id should belong to the chat-room tab. The room and private target pickers should keep working there, because players rely on both channels.

MainChat treats CHAT.TYPE.REGION as if it were the chat-room channel, and it does so in several places. The drag and shrink layout check gives REGION and PRIVATE the info area. The send path sets p.extraID = PlayerChats.NowChatRoomId when the type is REGION, and that is probably where the "Pick a room" prompt comes from when no room is chosen. ReloadChatInfo reads NowChatRoom for REGION. OpenSelectChatTarget opens SelectChatRoomWnd for REGION. The display-refresh path calls ReloadChatRoomBoard for REGION. The result is that the area tab acts as a room tab and CHAT.TYPE.CHATROOM gets none of this behaviour.

The cause is a wrong enum value, not missing logic. The room logic already exists and is correct; it is keyed to the wrong channel. The simplest fix is to swap REGION for CHATROOM in each of those checks. I will not add a separate flag or keep REGION alongside CHATROOM. Keeping both would mean the area tab still prompts for a room and still attaches a room id. Once the swap is done, REGION falls through to the ordinary path, so an area message goes out with extraID 0 and no prompt. The room tab gets the title, the board, the select-target button and the room id.

All six places have to change together. If any one is missed, the two tabs end up half-swapped. For example, the room tab could send with a room id but open the wrong picker, or show no title. Other code may also treat REGION as rooms, such as incoming note routing or log filtering. That still needs a look, but the tests below will show whether room lines reach the chat-room tab.

In the existing send test, the message typed on the area tab was expected to go out as REGION with room 10. I will change that test to type "hi area" on REGION and expect it to go out with extraID 0 and no question asked. It then switches to CHATROOM, types "hi room", and expects the "Pick a room" prompt. After the server supplies room 10, it expects the message as CHATROOM with id 10. The expected sequence becomes hello on world, hi area on region, hi room on chat room, and psst on private.

I also want a test that exercises the pickers through the real UI on the correct tab. The server sends four rooms: Cats and Dogs with member state 1, Owls with state 0, and "_g50" with state 1. On the CHATROOM tab the room picker should list only Cats and Dogs. Picking Dogs should set NowChatRoomCommonId to 11, set the title to "Dogs", and send a C2M_RequestChatRoomContent for room 11. A note for room 11 that arrives before the content reply ("too early") should not show. After the content reply, the log should read Ann:woof and then Bob:bark.

For private chat, the test loads the friends, the private records and the private clients. It opens the private picker and expects "All", "Ann" and "Bob", with "All" coming from the string table row 3164. Picking Ann should show only Ann's line. A new line from Bob should stay hidden while Ann is picked. Picking "All" should clear NowPrivateTarget and show all three lines in order. The test ends with NoExceptions so that any layout or reload path hit by the tab switch is covered as well.